In the chest-building logic of JinXHomeUiController, the local variable holding the result of the ShanZhi pose-ownership lookup has a cryptic name, `cpgpose`, which makes the check hard to read. Give it a name that says what it holds, with behavior unchanged.

For each `shanZhiId`, the code builds `poseString` in the form "Pose_eNN". It passes `poseString` plus `userId` through `FaLaoHuHang.JiaFaLao`, asks `shanZhiDataService.IsGotShanZhiPose` about the result, and converts the answer back with `FaLaoHuHang.JieFaLaoZi`. That value lands in `cpgpose`. If stripping `userId` from it does not give `poseString`, and `TEMP` has no entry for that pose, the code appends "poseString,1" to `needOpenedChest`, adding a "/" separator when the string is not empty. The problem is only the name: `cpgpose` says nothing about what it holds. The value is whatever comes back about whether the user already got the pose, so `gotPose` matches `IsGotShanZhiPose` and makes the negated comparison read naturally.

I am renaming only and leaving the comparison, the `TEMP` lookup and the string building alone. That way the set of poses added to `needOpenedChest` cannot change. The variable is local to this block, so no other code is affected. Existing behavior still applies: an owned pose is not added, a pose already in `TEMP` is not added, and the separator handling stays the same.